The EDA form's behaviour in capture mode has no test. When the application runs in capture mode and a report is generated, the form's control states and its own name should be recorded. Without a test, a regression here would go unnoticed.

The FormEDATests class already exercises the form through helpers such as Get<T> and Press. An example is the medication warning test, which checks the clipboard. Nothing yet pins down what happens when FormPrincipal.Aplicacao_em_modo_de_captura is true. In that mode, pressing tsBtnLaudar probably should record each control's value into TestClass.Matriz_de_Controles and log the form name into TestClass.Comandos_Executados before it produces the report. I still need to check how the form populates these collections. I'll add a focused fact rather than fold assertions into the existing report tests, so a failure clearly points at capture.

The test turns the flag on, checks chkPreparoA, presses the report button, and then turns the flag off. It asserts that the matrix contains the pair ("chkPreparoA", true) and that "FormEDA" was logged. The flag is static, so leaving it set would leak into other tests. I reset it right after the press. A try/finally or the class's Dispose would be sturdier if an exception interrupts. The captured collections are probably static too, so stale entries from earlier runs could make Contains pass spuriously. I should look at whether Dispose clears them.